The Home scene has no way to care for the unicorn. You cannot drag food from the action bar onto it, you cannot scrub it with a sponge in the bath, and stroking it does nothing. A new player's unicorn also starts half clean, so there is no dirt to wash off and no reason for a first bath.

I want feeding, cleaning and patting to work on Home the way they do in the game. Each should change the right stats, fill the status bars and pay the full-stat bonus coins. A new unicorn should start fully dirty and show its dirt until it is scrubbed clean.

Right now GameAssets defines only the events Home already reacts to: coins, lights and the end of a room move. It also builds UnicornStatus with hygiene starting at 50, and StartingModel gives a new player hygiene 50 as well. Nothing here can feed the unicorn or raise its secondary stats. A food carousel or a sponge added to the action bar would have no command to call and no event to raise. A half-clean start also means a dirt overlay would begin part-faded, and the first scrub would not read as a bath.

I'll add the pieces as assets in this file, next to the existing ones, and keep HomeScene as pure wiring. Four new game events cover picking food, picking up the sponge, dropping it, and the unicorn being cleaned. HomeScene can then hook those to the unicorn controller's PickFood, PickSponge, DropSponge and UpdateUnicornDirt through the same Response helper it already uses for the lights. For the stat changes I'll create the game's own command assets, ConsumeItem, plus two AddSecondaryStats for Clean and Pat, all bound to UnicornStatus. The alternative would be for the carousel and sponge to poke the status directly. Reusing the command types keeps the rules in one place: consuming an item, applying its differential, and paying the full-stat bonus. The tests then exercise the real game behaviour rather than a copy of it.

The amounts decide how the interactions feel, so I'll choose them deliberately. Clean adds 25 hygiene, so from a fully dirty start the first scrub leaves the dirt at three quarters, and four scrubs reach 100 and pay HygieneBonus. Pat adds 20, so five strokes fill it and pay PatBonus. Hygiene's starting value has to become 0 in two places, the Stat call inside UnicornStatus and StartingModel. If they disagree, the scene and a fresh persisted model would show different dirt. I'll update StartingModel's summary to say the new unicorn wants its first bath.

Edge cases to watch. Overshooting 100 should clamp, and the bonus should pay once when the stat becomes full rather than on every extra scrub. That probably lives in the stat itself, but I need to confirm it. Food dragged somewhere other than the unicorn must not be consumed. When the last item of a food runs out, the carousel has to hide and not offer an empty slot. A click on a button over the unicorn should stop at the button.

The tests should pin down the following. Dragging an apple onto the unicorn drops its quantity from 3 to 2, raises food to 90 and happiness to 72, and moves the food bar to 0.9. Dragging it elsewhere changes nothing. Dirt alpha is 1 at the start and 0.75 after one scrub, and four scrubs bring hygiene to full with coins going from 100 to 105. Five strokes then bring pat to 100 and coins to 110, and the coins text reads "110". The carousel stops at its ends, and no errors are logged.